The weapon overlay in the unit icon drawing code uses local names that no longer say what they hold. The translucent weapon colour is called "amber", but it is built from whatever tone the icon is given, so it is amber only by chance. The flag that marks a skimmer flyer is called "top", which tells a reader nothing and reuses a name the same method already gives to a vertical coordinate. I want these locals renamed to say what they mean, with exactly the same icons drawn, so the drawing code is easier to read and change.

In the weapon section of the icon drawing, a local named `amber` is set to `new Color(tone, 0.75f)`, which is the icon's own tone at 75% alpha. Every weapon geometry then draws with it: the Omni ring, the Fan spokes, the Line stems and bars, the Launcher rings when `ring` is not 1, the Direct T-avatar stem, the lance stem, and both Cross bars. The name points to a fixed hue, but the value follows `tone`. Someone tuning a palette would expect `amber` to stay orange whatever the tone is, and it does not.

The second name is the `bool top` in the else branch. It is true when `d.Weapon` is a Launcher whose `Flyer` is "skimmer", and it decides whether rotor blades are drawn in place of the carapace. "top" probably came from the rotors being seen from above, but the Line case earlier in the same method also declares a `float top` for the y of the bar. The two sit in sibling scopes, so the compiler allows both, but a reader moving between them has to work out which `top` is meant. Calling the flag `skimmer` matches the comment and the pattern it tests.

For the colour I am going with `weaponTone`. It says the value is the weapon's version of `tone`, and it sits well beside `tone`, which is still used for the accents drawn at full strength: the diamond bob, the arrowheads, ring 1 and the polygon tips. I considered folding the expression into each draw call instead, but it is used ten times, and one named local keeps the 0.75 alpha in a single place. A name based on alpha, such as "faded", says nothing about what the colour is for, so I am not using one.

This is a rename only. Every use of the old names has to change together, or the build fails. I also have to check that `weaponTone` and `skimmer` do not clash with any other local or member in the method, since C# rejects a local that shadows one in an enclosing scope. From what I can see there is none, but I will let the compiler confirm it. I also need to check whether any comment in the method still says "amber" in a way that now reads wrong. The comments around these lines describe shapes, not that colour, so they probably stay as they are.

The same cleanup is going on elsewhere in the client: placeholder locals are getting descriptive names, and repeated camera numbers are being replaced by the `CameraRig` constants. This file only needs the two renames. It has literal fractions of `u` everywhere, but those are drawing proportions specific to each shape. They are not shared constants, so turning them into names is a separate job.

Drawing output must not change at all. A render test that draws a `UnitIcon` for each geometry and weapon mode, including a skimmer Launcher and a non-skimmer Launcher, and compares the result against the current output, would pin that down. Short of that, the build passing and a visual check of one icon per case is enough, since nothing but names is changing.